In ExplosionTree, the private collider field is named `Collider2D`, which is the same as the Unity type it holds. That is confusing to read and goes against the naming used for private fields. Rename it to a clear lowerCamelCase name. Behaviour stays the same.

ExplosionTree has a private field `Collider2D` of type `Collider2D`. It is filled in `Start` through `GetComponentInChildren<Collider2D>()` and disabled when `Hp` drops to zero or below. Because the field and the type share a name, `Collider2D.enabled` looks like a static member access. Readers have to stop and work out whether the field or the type is meant. Some other fields already start lowercase, such as `skeletonAnimation`. The same kind of cleanup applies to `SkeletonAnimation` fields in TrapSwordMn and AstrologyTemp.

I am choosing `treeCollider` over a plain `collider2D`. `collider2D` is close to the old built-in component shortcut property of that name on Component, and that could cause a hiding warning or confusion. The field is private, so only this class refers to it. The two uses in `Start` and in the damage path are the whole update. Nothing about the logic changes, so I need no new test. A compile, plus a quick check that the tree still stops colliding after it explodes, covers it.